The grouper proxy class imports System.Windows.Forms only to cast a null argument when it loads reference data. A non-UI proxy should not carry a UI-namespace import for that. Loading and grouping must behave exactly as they do now.

Right now `LoadAllReferenceValues` calls `DataLoad.LoadReferenceData((Label)null, LogicReleaseDate)`. The only reason `System.Windows.Forms` is imported is that `Label` cast. The first parameter is probably typed as a Label for optional progress display, and the proxy never supplies one. If I pass a bare `null`, the compiler infers the parameter type and the using directive can go. This works as long as `LoadReferenceData` has no competing overload with a reference-type first parameter. If it does, the call becomes ambiguous and the build tells me, so that needs a quick check. The assembly reference to Windows Forms probably still has to stay, because the library's signature mentions `Label`. I'm only cleaning up this file's source, not the project references.

While I'm here, the explicit `= null` on `_loadingAllReferenceValues` is redundant, since fields already default to null. Dropping it changes nothing at runtime. A test should confirm that reference data still loads for release "20220421" and that `GroupPatientDataRecord` returns the same results as before.